The form designer files carry unused using directives and wire events to handlers whose names do not follow our naming style, such as ComboBoxImageSelectionDrawItem. Tidy them so the designer code stays lean and consistent with the renamed handlers, without changing behaviour.

This designer file imports System, System.ComponentModel, System.Drawing, Drawing2D, Printing, DevComponents.DotNetBar and Ionic.Zip. Yet the designer code spells out fully qualified names such as System.Drawing.Size and System.Windows.Forms.DrawItemEventHandler, so apart from System.Windows.Forms those imports look unused. I'll drop them and keep System.Windows.Forms. Before I do, I still need to check the rest of the file for any unqualified type that depends on one of them. The comboBox_imagesList DrawItem hookup points at ComboBoxImageSelectionDrawItem, a name that doesn't match the control it serves. I'm renaming the handler to ComboBoxImagesListDrawItem in the code-behind as part of this same cleanup, and the designer wiring has to move with it, or the build breaks.

This matches the sibling designer file, where ButtonX_AddBarcodeComponentClick becomes ButtonXAddBarcodeComponentClick. I'm doing it by hand rather than letting the designer regenerate, so the ordering stays put. A build plus opening the form and checking the image list combo still owner-draws is enough to confirm nothing changed.